The `DrawGizmo` component refers to its gizmo style enum through explicit `global::` qualifiers in the field default and in every switch case. That clutter makes a small script harder to read than it needs to be. It should read cleanly, with no change to how the gizmos look.

Right now `DrawGizmo` sets `GizmoStyle` to `global::GizmoStyles.Sphere` by default. It switches on it with cases written as `global::GizmoStyles.Box`, `.Capsule` and `.Sphere`. Box draws a cube with `GizmoRadius` as its full edge length, and both Capsule and Sphere draw a sphere. The `global::` prefix only matters when a nearer scope hides the name. That can happen if a member or a type in an enclosing namespace is also called `GizmoStyles`. The class is declared at top level and its field is named `GizmoStyle`, singular, so I expect plain `GizmoStyles` to resolve to the same type.

I'll drop the qualifier in all four places and leave the drawing calls and the size comment alone. I could have added a using alias instead, but that hides the type just as much. The one risk is that something else in the project is named `GizmoStyles` and causes ambiguity, so I still need to check that. For verification, the script should compile, and each enum value should draw the same shape and size as it does now.